The drawing-space code pulls its localized text from several separate string sets. Menus and the rotate, scale, thickness, polygon and image dialogs read from the drawing set, and the delete-shape confirmation reads from the error set. The same spread is happening in other dialogs and actions. Every lookup should come from one consolidated resource set, so that localizers maintain one place and keys never end up split or missing between sets. Users should see exactly the same captions, prompts and messages as before. Only the source of the strings changes.

In this drawing-space class the text lives in two sets. The Delete-key handler checks HasActiveShape, then asks for confirmation through a MessageBox. It reads "RalraNo.ConfirmDeleteActiveShape" and "RalraNo.ConfirmDeleteShape" from SpreadResources.ErrorStrings. Everything else comes from SpreadResources.DrawingStrings, read into a local ResourceManager named rm. That covers the custom rotate, scale, thickness and polygon TextInput dialogs, the picture open-file dialog filter and title, and another rm block guarded by an early return and wrapped in a try. SetLanguage also assigns DrawingStrings to the resourceManager field and labels the AutoShape menus from it.

The problem is fragmentation. The project is folding its per-area string sets into one, SpreadResources.ResourceStrings2. Other places are moving to that property at the same time, replacing NavigationStrings in GoTo, UIStrings in the zoom dialog, DialogStrings in ConditionalEqualForm, and ErrorStrings in several places. Any class left pointing at an old property would still depend on a set that is going away. That class could also get out of step with whatever the localizers maintain from now on.

The smallest, most consistent fix is to keep every key and every call shape and change only the source property. The local rm pattern stays. I just point rm, and the resourceManager field in SetLanguage, at ResourceStrings2. The confirmation prompt reads both strings from ResourceStrings2 in place of ErrorStrings. I could add a single cached ResourceManager field and reuse it everywhere, since SetLanguage already stores one in resourceManager. I'm not doing that here. It would change initialization order, because the dialogs might run before SetLanguage. It would also mix a refactor into what should be a mechanical move. A wrapper that falls back to the old sets is unneeded too, because the goal is to stop depending on them.

The main risk is key collisions and missing keys in the merged set. Drawing keys like "AutoShape.Line.Normal" and "Dialog.Polygon.Title", and error keys like "RalraNo.ConfirmDeleteShape", must all exist in ResourceStrings2 under the same names. That must hold for every culture, not just the neutral one. ResourceManager.GetString returns null for a missing key. That would quietly blank a menu caption or dialog title instead of failing loudly, and a null filter string might cause trouble in the open-file dialog. Format strings matter too. The zoom dialog passes min and max zoom through string.Format, so placeholders must survive the merge. This file's prompts are read as plain text.

Beyond this file, every reference to DrawingStrings, ErrorStrings, UIStrings, DialogStrings and NavigationStrings across the project needs the same treatment. The resource files still need a look to confirm the merged set really contains the union of keys with no conflicting duplicates. Once nothing refers to the old properties, they can probably be retired, but I'd check that first.

For tests, I want one that enumerates every key this class requests, including all the SetLanguage menu keys, the dialog titles and prompts, "Menu.Picture.OpenFileDlgFilter", and both confirmation keys. It should assert each resolves to a non-null string from ResourceStrings2 in the neutral culture and in each shipped culture. A second check should compare the resolved values with what the old sets returned, so users see unchanged text.